The net.tcp binding built for service addresses fails when the application runs on Mono, because Mono implements neither GZip compression on binary encoding nor the SslProtocols setting. Clients on Mono must still be able to connect, while behaviour on .NET stays exactly as it is.

For any address containing "net.tcp:", the code always builds a CustomBinding with a BinaryMessageEncodingBindingElement using CompressionFormat.GZip. It then adds an SslStreamSecurityBindingElement with RequireClientCertificate false and SslProtocols set to Tls12. Mono lacks both features, so this fails there. I'll detect Mono once with Type.GetType("Mono.Runtime") != null, which needs no extra reference. On Mono the binding gets a default binary encoder and no SSL stream element. On .NET it keeps the GZip encoder and the same SSL element. A try/catch around construction seems worse, because the failure may only show up later, when the channel opens.

The service end has to agree with the client's binding. I still need to check what the server expects, since a Mono client without GZip or SSL probably cannot reach a .NET endpoint configured with both. A test should pin that on .NET the binding still has the GZip encoder and the Tls12 SSL element, and that on Mono it has neither.